When power-off user control settings are carried from a source instrument to a destination instrument, the result is wrong. Power Off gets written to the destination's extended press even when the source never had Power Off on its extended press, and it is never moved to the slow hold (long press). What is wanted: if the source extended press is set to Power Off and the destination extended press cannot take it, the destination slow hold becomes Power Off, provided its taper allows it. Users then keep a working way to power off after the transfer.

Right now SetDestinationPowerOffUserControl reads "GestureExtendedPress" on both instruments. It goes into the branch when the source gesture is missing or its taper does not enable PowerOff. In that branch it sets the destination extended press to PowerOff if that taper allows it. This is backwards from the comment inside the method, which says the slow hold should become power off because the destination no longer supports extended press. The code also never checks what the source is actually set to. Only its taper is checked, so an instrument that merely cannot do PowerOff would push PowerOff onto the destination.

The fix changes the condition. The source extended press must exist and its PositionAsUserControlFunction must equal UserControlFunction.PowerOff. On top of that, the destination extended press must be missing or have a taper that disables PowerOff. Only then do I use the destination "GestureLongPress", and I set it to PowerOff if it exists and its taper enables PowerOff. I am not also writing to the destination extended press when it does support PowerOff. That case is probably handled by the normal copying of gesture settings elsewhere, though I still need to confirm that. I keep the index into EnabledStates by (int)UserControlFunction.PowerOff, since the existing comment already covers that range assumption. The doc comment also needs rewording to describe slow hold.

Tests should cover these cases. The source is PowerOff and the destination has no extended press, so the slow hold gets PowerOff. The source is PowerOff and the destination extended press taper disables it, with the same result. The source is something other than PowerOff, so the destination stays untouched. The destination slow hold is missing or its taper disallows PowerOff, so no change and no exception. The destination extended press supports PowerOff, so the slow hold is not changed.